Mortar and balloon bombs do not hurt enemy soldiers the way they should. Each weapon's blast size is taken from the other weapon's table. A mortar shell also hurts soldiers standing well beyond its radius. A balloon bomb that finishes a soldier can start its death more than once, so the death sound plays twice. Bombs should hurt only within their own radius and kill each soldier exactly once.

In DU_AI, havanRadius is read from Setting.balonGulleRadius and balonGulleRadius from Setting.havanRadius, so the two are swapped. The mortar falloff takes the absolute value of one minus distance over radius. Past the radius the damage therefore climbs again; at 1.5 radii it is back to half. The balloon hit has two separate savunmaGucu <= 0 checks, and both can start OlumAnim. I want each radius read from its own weapon's table. Mortar damage should clamp to zero beyond the radius, as the balloon bomb's does. Each death start should be guarded by olduMu so a soldier that is already dying is left alone. DO_AI's delayed shell damage needs the same guard.

For the test I use the game's own shell templates, not hand-built objects, so that radius, damage and tag match real play. These are the havanGulle object for the mortar and the gullePRF of the balon01 resource for the balloon. The templates are probably inactive with their colliders off, so a small helper instantiates a copy just above the ground and turns both on. Then it goes off at once. The mortar lands on one enemy at x 12 while a second stands at x 18. The near one should end up between 15 and 20; I use a range because the exact impact distance varies. The far one must stay at its full 25. Then I set the near one's health to 1 and drop a balloon bomb on it. It must be destroyed, and the dusmanOlme sound must be logged exactly once.